The public method on the chat view that draws an outgoing message is spelled `SendUIOpration`, a typo for "Operation". Because the method is public, the misspelling shows up to anyone calling it or searching for it. It should be spelled `SendUIOperation` everywhere, including in comments. Chat behaviour must not change, in particular sent messages must still be drawn exactly once.

`SendUIOpration` builds a `msg_send` from the given text and draws it in the chat view. It is called from two places. One is the send button path, after the command has been executed through `Engine.Instance` and the history has been added. The other is the window message hook, which handles copy-data and passes the payload with its first four characters stripped. The dequeue loop has a comment explaining that sent items are skipped because this method already drew them, and that comment repeats the typo. The misspelling has no effect on behaviour, but it makes the method hard to find and looks careless on a public API.

I am doing a plain rename, not adding an alias or a forwarding wrapper. A second name would keep the typo alive and would not help anyone. I will update the declaration, both call sites in this file, and the comment in the dequeue loop together. Because the method is public, other files may call it. The project probably has more references, and I need to search for the old name and fix each one, or the build will fail. Reflection or XAML bindings that use the name as a string would not cause a compile error, so I need to check those by hand. There is no logic change to test. A compile plus a manual send that shows the message exactly once is enough to confirm nothing changed.